The level-finished summary computes each score component twice: once inside the total-score formula and again separately for each breakdown label. The two calculations are written differently, so they can drift apart, and the total might stop matching the sum of the lines the player sees. Good, bad and help should each be computed once, and both the labels and the total should use those same values. The displayed results should not change.

In ShowGameOver, iLevelScore is built from stpanGoodPoints.Text * 10 - stpanBadPoints.Text * 5 + iTimeBonus - stpanHelpTimer.Text. The labels then recompute the parts on their own: the good label multiplies by 10, the bad label multiplies by -5, and the help label negates the text. The total subtracts while the labels multiply by a negative or negate, so the same rule lives in two places with different signs. A later tweak to one place, such as changing the bad penalty, could leave the shown breakdown disagreeing with the total. I want to compute iGood, iBad and iHelp once as signed integers at the top of the method, make the total a plain sum iGood + iBad + iTimeBonus + iHelp, and have each label concatenate the matching variable.

I am keeping the implicit string-to-integer conversion of the status panel text, the same as the code does today. If a panel held non-numeric text it would fail the same way it does now, just earlier in the method. I am also not touching the time bonus logic, which still depends on tabGameStyle.SelectedIndex = 0 and the state not being "gameover". A test should check, for a few good/bad/help/time values, that the total equals the sum of the four displayed figures. It should also check that each label text is identical to what the method produces today, including negative values for bad and help.